The sound settings screen no longer matches the event-sound enumeration it relies on. The enumeration's members now carry different names, so the view model's references to the old names (for the completed deal, accepted order, lost connection, and ask and bid rate alerts) no longer line up and the screen cannot build against it. Choosing an event and a sound file must again store that file in the right setting for that event. Picking an event must again show the file already stored for it. Without this, users cannot set or review event sounds.

Two methods in this view model turn the selected event into a settings property. Both compare the string `SelectedEvent` (or the backing field `selectedEvent`) with `EventSoundEnum.<member>.ToString()`. The save path logs the file and event to the console. Then it writes `SelectedSoundFile` into `DealEventSound`, `OrderEventSound`, `LostConnectionSound`, `AskAlertEventSound` or `BidAlertEventSound` on `core.Settings`. `SelectSoundFileForEvent` does the reverse and reads the stored file back into `SelectedSoundFile`. Every branch names members such as `CompletedDeal`, `OrderAccepted`, `LostConnection`, `ReceivedToAskSubscribedRatesAlert` and `ReceivedToBidSubscribedRatesAlert`. The enumeration no longer has those names; it now uses `DEAL_EVENT`, `ORDER_EVENT`, `LOST_CONNECTION`, `ASK_ALERT_EVENT` and `BID_ALERT_EVENT`. Other view models are being moved to new enum and member names in the same way, for example `TimeInForce` and the contract settings type.

I will point each branch at the new member and leave the structure as it is: a chain of string comparisons, each tied to one settings property. I could switch on a parsed enum value instead. That is a separate refactor, though, and it would change how an event string that matches nothing is handled. Today such a string just falls through every branch. The two methods check ask and bid in opposite orders. That does no harm because the conditions are exclusive, but I must keep each alert paired with its own property. The ask event goes with `AskAlertEventSound` and the bid event with `BidAlertEventSound`, in both directions. Crossing them would compile without complaint.

The comparison only works if `SelectedEvent` holds the enum member's name. I still need to check where the list of selectable events is filled. If it comes from the enum's names, it follows the rename on its own. If it is a hand-written list or a set of display labels, it has to change as well, or no branch will ever match. The stored settings use their own property names, so saved sound files should survive the rename. Other code that plays sounds by `EventSoundEnum` probably needs the same update, and I should check it.

A test should loop over every enum member. For each one it sets the selected event to the member's string, picks a file and saves. It then checks that exactly the matching settings property changed. Selecting that event again should bring the same file back. The ask and bid alerts should be checked separately so that they cannot be swapped.